When a ThrowController is set to hold its object attached to the thrower, the object stays parented to the thrower after it is thrown, so it keeps moving with the thrower. A thrown object should fly free of the hand.

With attachToObject on, the object to throw is probably parented under the thrower or its throw position while it is held. The throw code gets the Rigidbody, turns the object with LookAt toward a point five units ahead, and then applies force. It never clears the parent, so the transform hierarchy still ties the grenade to the thrower. Moving the thrower afterwards drags the grenade along with it. The fix is to detach the object with SetParent(null) just before the LookAt, so the aim and the impulse act on a free object. I choose this over something like setting the Rigidbody to kinematic, because the problem is the hierarchy, not the physics.

The existing test only checks the thrown grenade's velocity. I will turn on attachToObject in the setup, then move the thrower to x = 30 after the throw and assert that the grenade's x is still 20. That shows the grenade no longer follows the hand. The rest of the test, which covers the throw counts, stays the same.